The blocks kept out of the build with LEFT_OUT_REPEAT (the repeated Block_User, Get_Blocked_Users and similar entries) are spaced unevenly against the section headers around them. Each one should stand apart from the comment above it, with a single blank line before the next section, so readers can easily tell inactive code from active requests. Behaviour must not change.

Several request methods in this class repeat ones built from other files, such as Block_User and Get_Blocked_Users. Each is wrapped in #if LEFT_OUT_REPEAT with a "Left out of the build" comment, so it never compiles. The blank lines around these blocks vary: some sit one blank line under their "type: Post" comment and one sits several lines below its parameter comment, and some have two or three empty lines after #endif before the next "################# ... #################" header. That makes disabled code hard to pick out from live methods.

I am only moving blank lines. I put more space between the preceding comment and each "Left out" note, and I cut what follows #endif down to one blank line before the next header. The conditional directives, comments and method bodies stay exactly as they are, so what compiles, and every method's signature and behaviour, does not change. I prefer this to deleting the excluded blocks, because their comments point readers to the file that builds each method. No test is needed beyond checking that the build and the request calls behave as before. Other files in the set probably get the same spacing treatment.